Several business-layer methods report error messages and computed values through by-reference string and integer parameters, and they have been changed to pure output parameters. The Ajax handlers still call them with by-reference arguments, so they no longer match. Bring these call sites in line so the project builds again and still reads results and errors exactly as before.

In this handler, user.QueryByCondition, sms.GetSMSDetailByMobile and SitePublicFunction.WordToImage are all called with ref arguments: strError, result, and width/height. The callees now declare those parameters as out, so every caller has to pass them with out. Each variable is already assigned before the call (strError to "", width and height to 0), and out does not require that, though keeping the initialisers does no harm. One point needs care: with GetSMSDetailByMobile, result is checked straight after the call and may be returned. With out, the callee must assign it on every path. Previously the caller's earlier value could survive the call, so I should check that the method now sets result to "" on success.

The same ref-to-out swap is needed in the other Ajax handlers: order updates and status changes, the user email and mobile flows, favourites, and GetTableByNameWithCondition in the admin code. The compiler will flag any call I miss, so a clean build is the main check. A test of the SMS path should confirm that an empty result and a non-null table still continue, and that an error string is returned.